The image generator assumes a 512-pixel-wide canvas when it wraps a long title and when it right-aligns the remarks text. If the base image is a different width, the title wraps at the wrong point and the remarks sit in the wrong place. Layout should follow the real canvas width.

Two places use a literal 512. The title check wraps the title onto a new line, moving it up 25 pixels and resetting titlePT.X to 10, once titlePT.X plus the measured title width passes 512 - 10. The remarks block sets videopt.X to 512 - 10 as its right-hand anchor, probably for right-aligned drawing. The class already has a _BaseWidth field, so these two spots are the odd ones out: on a wider or narrower base image the title wraps too early or too late, and the remarks drift off the right edge.

I'll replace both literals with _BaseWidth and keep the 10-pixel margin as it is. Adding a separate width constant would only duplicate a value the class already holds. I still need to check how _BaseWidth is set and that it is assigned before drawing starts, and I should look for any other hard-coded 512 in the file. A test should render a long title at two base widths and check where the wrap happens and where the remarks anchor sits.